The cached activation-factory properties in the BackgroundTransfer classes (BackgroundTransferError, BackgroundTransferContentPart, BackgroundTransferGroup) read the shared static cache field several times in one evaluation. Under concurrent use from different COM contexts, another thread can replace the cache between the context check and the return. A caller can then get a factory reference that was never checked against its own apartment. Each property should return exactly the reference it checked, or a freshly fetched one. Redundant fetches under a race are still acceptable. The same fix is needed wherever this caching pattern appears.

Each of these properties, such as _objRef_global__Windows_Networking_BackgroundTransfer_IBackgroundTransferGroupStatics, is an expression-bodied getter over a static backing field with three leading underscores. It reads that field once for the null check, a second time to call IsInCurrentContext, and a third time to return it. If the check fails, it calls WinRT.ActivationFactory.Get with the class name, and with an interface IID for the statics and factory variants. It stores the result in the field and returns the value of the assignment. The comments describe this as a per-context refresh rule, where a race only costs a redundant fetch.

That claim holds for the fetch branch, but not for the reuse branch. The three reads are separate loads of shared state. In at least some of these classes the field is declared volatile, as the MessageWebSocket one is, so each read really goes back to memory. Here is the failure. Thread A in one apartment sees a cached reference that is valid for its context. Before A's final read, thread B in another apartment finds the reference invalid for B, fetches a new one and stores it. A then returns B's reference, which was checked by nobody for A's context. That is exactly the cross-apartment misuse the cache is meant to prevent. It is rare and timing-dependent, which makes it hard to notice.

The fix is to read the field exactly once per evaluation and work on that snapshot. I want to keep each property a single expression so its shape stays the same across the many classes that share it. A pattern such as "field is var cachedFactory" binds the snapshot inline, and the null check and IsInCurrentContext then run on cachedFactory, which is also what gets returned. I considered rewriting each property as a block-bodied getter with a local variable. That would work, but it is a larger edit repeated across many files for no gain. A lock or Interlocked.CompareExchange would remove the redundant fetch as well. The existing comments explicitly accept redundant fetches, though, so adding synchronization would change the design for no real benefit.

Two details matter. First, the var pattern always matches, including null, so the explicit "cachedFactory is not null" check must stay. Second, in the variants written without outer parentheses, && binds tighter than the conditional operator, so the whole conjunction is still the condition and cachedFactory is definitely assigned in the true branch. The fetch branch still returns the assigned value, which is the reference this thread just fetched for its own context. If another thread overwrites the field afterwards, that only affects later calls, which re-check anyway. That matches the comment that "either reference can serve the call that fetched it".

The same pattern appears in other projected classes: UsbControlRequestType, UsbDevice statics, FrameController, PhoneDialOptions, the WiFiDirect listener and publisher, MessageWebSocket and probably more. Each needs the identical edit. Some use the global:: prefix and some do not, and some are parenthesized and some are not, so I keep each one's existing style and change only the read. I still need to search the whole project for any remaining "is not null && ___objRef" occurrences so none are missed.

A test should establish that on a single thread the property still returns the same cached instance on repeated calls, and still refetches when called from a different context. The race itself is hard to hit deterministically. A stress test can alternate calls from an STA thread and an MTA thread and assert that every returned reference reports IsInCurrentContext on the calling thread. Before this fix that assertion could occasionally fail. Afterwards it should always hold.